Hit-zone damage modifiers are applied as flat bonuses added to a weapon's base damage. A head hit always gains the same fixed amount, no matter how strong the weapon is. Location modifiers should scale with weapon damage, so a headshot is proportionally stronger, and zone tuning should read as multipliers.

Right now ModifyHPToRemoveBasedOnBodyPartofTarget returns the base HP to remove plus the damageAmplifyFactor of the HPColliderScript on the collider that was struck. With that, the head zone's 10 makes a weak weapon's head hit far worse than its base damage, while for a strong weapon the same 10 barely matters. The body zone's 0 and the helmet's 5 only make sense as additive offsets. The field is named "amplify factor," so the intent is probably a multiplier. I'll change the addition to a multiplication.

Every value for the field now has to be restated on that scale, because a 0 would now wipe out all damage. In the actor prefabs the head becomes 1.4, the body 1 and the helmet 1. Other prefabs or scenes that set damageAmplifyFactor still need a look, and so does the script's default value, since 0 there would mean zero damage. The melee test on the bare head should check weapon damage times 1.4. The helmet case should still take only the weapon's own damage.